When the menu tries to bring an already-running FRM_LU08_001 back to the front, it has nothing to act on, because this form never records itself as the program's active window. The form should register its window at startup, as other programs do, so the menu can find and raise it.

At present FRM_LU08_001 sets up its conditions and its combo boxes (for example cboJigyou through FK04_GetComboSelectIndex), but it never tells the shared layer which window belongs to this program. The menu probably brings a running program forward using what FK01_UpdateActivePG records, keyed by gstrPgID. Without that record, the menu cannot raise this screen. The fix is the same one being applied to the other programs: call FK01_UpdateActivePG(gstrPgID, Me.Handle, strErrMsg) when the form loads.

I am putting the call in a Handles Me.Load handler rather than in the constructor or the setup routine. At Load the window handle exists, and touching Me.Handle any earlier would force the handle to be created too soon. The error message is thrown away, as in the sibling forms, so a failure to register never blocks the screen from opening. I should check that this class has no other Load handler. A test should confirm that, after the form opens, the active-program record for gstrPgID points to this form's handle.